In the new-game test fixtures, three scene builders (main menu, run customization and defeat) each repeat the same setup for their scene root: an inactive GameObject given a RectTransform, a Canvas, a GraphicRaycaster and a child EventSystem. The copies already differ slightly, since one keeps the Canvas in a local while the others drop it. That makes them easy to let drift. I want the root setup written once and shared, so every test scene starts from the same root and the builders show only what makes each scene different. The tests should behave exactly as they do now.

Right now BuildMenu, BuildRunCustomization and BuildDefeat each open with the same six lines. They create a GameObject named after the scene and deactivate it. Then they add a RectTransform, a Canvas and a GraphicRaycaster, and parent a new "EventSystem" object under the root with SetParent(root.transform, false). The only real difference is that BuildRunCustomization captures the Canvas from AddComponent, because it passes that canvas into the controller's "canvases" field through Set. The menu builder goes on to add a PlayMakerFSM and MainMenuControllerBehaviour. The defeat builder adds a DefeatController.

I'll pull the shared part into a private static helper that takes the scene name and returns the root. The helper keeps the same order: deactivate first, then add the components, then parent the EventSystem. The root stays inactive, so no Awake or OnEnable runs until each builder has wired its fields and switches the root on later. That keeps the existing activation point. I'll put a short comment on the helper saying the root is woken once its objects are built.

I also considered passing in a flag or a callback to return the Canvas. That is more than one caller needs. BuildRunCustomization can just call GetComponent<Canvas>() on the returned root. There is only one Canvas on that object, so it gets the same instance as before. The rest of each builder stays as it is, including the PlayMakerFSM and controller additions, which differ per scene and belong outside the helper. The EventSystem is still created as a new root object and then reparented, exactly as now. The helper only takes away the repetition.

No other file needs changing. The existing scene tests are the check. They should still find the controllers, the raycaster and the event system in each built scene. The run customization controller should still receive that scene's own canvas, which confirms GetComponent returns the right object. No test setup should be awake before its builder turns it on.